Under Mono, the Configure dialog (Master) does not work properly. Its detail view does not follow the selected configuration, and its check boxes do not bind to the Boolean columns of the data set. The dialog should behave the same on Mono as on the .NET Framework, so the application can run there.

Today Master_Load fills vw_configs and vw_configsummary through their table adapters and then clears Pload, so that TextChanged events raised while the bound controls fill do not count as edits. On Mono this is not enough, for two reasons. First, Mono's BindingSource drops a relation DataMember that is set while its parent source is still initializing. The designer sets "vw_configs_vw_configsummary" during InitializeComponent, so the relation is lost and the summary controls do not track the current config. Second, Mono's Binding asks type converters to move between Boolean and CheckState, and CheckState has no converter that does this, so the check box bindings fail.

My plan is to set the relation name again on Vw_configsBindingSource at the start of Master_Load, once both sources are ready and before the fills. Editing the designer file would be fragile. I also need a CheckStateConverter, an EnumConverter that also converts to and from Boolean, registered for CheckState through TypeDescriptor.AddAttributes. The registration has to happen before any binding reads a value. It is probably harmless on .NET, which converts on its own. A UI test should open Configure from the main form and check that the check boxes reflect the data and that the summary follows the selected config.